Moving a four-edged surface inside a model loses the surface loads and temperature loads on it: after the move, the surface carries no loads. A moved surface should still carry the same loads, once each, so that analysis results stay correct after editing geometry.

When a Surface4Edge is moved, the move code walks the loads of the object. It takes each SurfaceLoad or TemperatureLoadSurface off the structure's Loads and calls CreateCopy(1) on it, but it throws the result away and never adds anything back. That is the whole bug: the loads are removed and nothing replaces them. The smallest fix keeps the existing structure and hands the loads back through Loads.AddLoad on the same surface. The surface load goes back as the copy that is already being made. The thermal load goes back as the same object that was taken off. This block runs once per edge, so four times on a four-edged surface. Each pass must leave exactly one load, not stack duplicates. I should check whether removing and adding loads while iterating GetLoadsOfObject is fine, or whether it needs a snapshot.

A test needs a surface that belongs to a Structure. AddShapes currently only adds the shape to its list and does not set the shape's Structure, so it should assign item.Structure = this as well. The test builds a 3 m square surface, adds one 2 kN/m² SurfaceLoad, and moves it 1 m up. It then checks that every edge point sits at z 1 and that exactly one SurfaceLoad of 2 remains on the surface.